In CreateShiftFiles, the DataTable that holds the pack rows from the latest report is named X. The name says nothing about what the table contains, so the code that turns each row into the six-line shift text is harder to read and review than it should be. The variable should carry a descriptive name. Behaviour and output must stay exactly the same.

CreateShiftFiles takes the id of the last report from Reports.GetLastRow and opens a connection to "Reports". It then loads Rtda_PackID, Rtda_PackNumber and Rtda_Close into a DataTable, keeping only rows whose Rtda_Type is 0, 1 or 6. If there are rows, it adds six lines per pack to text: the three column values, then three "-" lines. The table is called X, so the reader has to go back to the query to learn what a row is. Since every row is a pack, I'll rename it to packs. This is a pure rename. The declaration, the assignment from Sql_datagrid, the Rows.Count check, the loop bound and the three column reads all change together, and nothing else does.

I'm leaving the surrounding code alone on purpose, even the parts that could be tidied. That includes the string concatenation in the loop, the null check on con, and the `Rows.Count > 0` guard, which the loop bound already covers. Mixing those in would make a naming change harder to review. Because X is a local, nothing outside this method can refer to it. Still, I should check that the rest of the method further down, which falls outside what I've read, doesn't use X. That part should be easy to spot. No new test is needed, because the text written for a given report must be byte-for-byte the same as before.